In the stream test class, the `StorageText` and `Create` helpers sit in the middle of the tests rather than with the other helpers near the top. `Create` also takes an optional password that tests probably never pass. Tidy this so the helpers are easier to find and say only what the tests use.

The class already keeps small helpers near its top, such as the one that writes UTF-8 text to a stream. `StorageText`, which reads the storage file as Latin1 text, and `Create` are instead placed after a test that reopens storage and checks "saved". Anyone reading the tests has to hunt for them. I will move both up beside the other helpers. Their bodies stay as they are, and no test logic changes.

`Create` has a `password` parameter that defaults to "secret" and is passed straight to the `SolFSStream` constructor along with the storage, "a.txt", the encryption and compression settings, and 16. If every caller relies on the default, the parameter is noise, so I will drop it and use "secret" directly. Before doing that, I still need to search the file for any `Create` call that passes a fourth argument. Such a call would stop compiling and would need its own constructor call or a different helper. Since the stream's behaviour is unchanged, the existing encryption and compression tests are what confirm the move, as long as they still build and pass.